Each time someone navigates to this admin tool screen, the view model adds another handler for the search-entity event. After several visits, one search runs the entity lookup several times. A search should trigger exactly one lookup, however often the screen has been opened.

Bind runs on every navigation to the screen, and its own comment says each visit adds another SearchEntityEvent subscription. SubscribeEvents calls Subscribe(PerformGetEntity, ThreadOption.PublisherThread) on the aggregator's SearchEntityEvent and never removes the earlier handler. After N visits, one published search calls PerformGetEntity N times. That means repeated fetches and probably repeated UI updates.

One option is a guard flag so the subscription happens only once. The simplest fix is to call Unsubscribe(PerformGetEntity) right before Subscribe. Unsubscribing a delegate that is not registered should be a no-op, so the first visit is fine. It also stays correct if something else has already dropped the subscription. I'll update the Bind comment to say the subscription is replaced, not added. A test should navigate to the screen several times, publish one SearchEntityEvent, and check that PerformGetEntity runs exactly once.